The ATP conversion has no tests for several behaviours that users depend on. A backup .atp file must be converted without switching on the holiday pattern or the holiday-in-lieu setting. A source folder that holds two .atp files must be refused with the "two files" message. An empty source folder must do nothing. A corrupt header or an unreadable embedded database must fail with the right message. In every one of these failure cases the destination folder must be left empty, with no half-written database that a user could mistake for a good result.

The existing tests convert sample.atp and read back the day patterns, years and Base settings such as MessageInterval and HolidayInLieu. The paths a user is more likely to trip over have no coverage: the backup variant, the choice between several .atp files, and the failure paths. A conversion that fails partway can leave an output database in the destination folder. The user then sees a file and may take it for a finished conversion. I want tests that make "fail means nothing written" a hard rule.

For the backup file I convert sample-backup.atp and check three things. Day pattern 8 stays with UseFlag 0. No year row has Priority 3. The single Base/HolidayInLieu setting reads "0". That is the opposite of the normal sample, where HolidayInLieu comes out "1". Checking the pattern, the year rows and the setting together catches a conversion that gets one of them right and forgets the others.

For the folder cases, SourceWith with both sample.atp and sample-backup.atp must return Result.Fail with the ATP_TWO_FILE subcode and an empty destination. A brand-new empty folder must return Result.None and also write nothing. For corrupt input I would rather not keep extra broken fixtures. Instead I clone sample.atp and overwrite a few bytes. An 'X' at offset 0 breaks the product code and an 'X' at offset 8 breaks the type code, and both should give ATP_HEADER_CHECK. Zeroing 4096 bytes from offset 64 keeps the header good but leaves something that is not a database, which should give ATP_READ_FAIL. Each case writes its file as broken.atp into a fresh source folder and uses a fresh destination folder, so the empty-destination check cannot pass by accident. If any of these leaves a file behind, the conversion code has to clean up its output on that path, and I will need to check where the output database is created relative to the header and read checks.

Reading the converted database back goes through the test helpers and OpenAsDb. OpenAsDb currently opens the output with a fixed placeholder password. It should open the file with whatever password CopyOriginalDb gave it, through OpenSrc, so that the read side and the copy side stay in step. Separately, the folder access check should be pinned down in the frmMain tests. A new folder without access rules must pass. A missing folder must still fail and produce a non-empty message.